The prop-slot component on the level-entry screen uses vague local names: `rs`, `lv`, `bol`, `varName`, and an `rs` parameter in the video/purchase callback. Readers have to trace each one to learn that it is an unlock level, a success flag, a prop display name, or a "skip the star-cost check" flag. This file is already tricky because of star costs, locking and tutorial handling, so the names should say what they hold. Behaviour must stay exactly the same: only readability changes.

The class has several short, meaningless local names. In the `CanClick`-style property getter, `rs` holds the enabled state of the BoxCollider on `Sprite_Icon` and is returned on the next line. In the init path, `lv` is read from `GameDefine.KVP_Props[PType]`, then passed to `IsUnLockLevel` and to `SetLockDesc`. The comment above it already says this is the level needed to unlock the prop. In the click handler, `varName` is the localized prop name fetched through `GetShopLanguageID` and then given to `SetItemName`. The delegate passed to `CustomspassVideoViewModule.Show` takes a bool called `rs`, and when it is true the callback clicks again to retry the purchase. In `ToCheckStarCost`, `bol` becomes true when any of these holds: the player has props, star-cost-for-tools is off, or the slot isn't checked. If it is true, the method returns early.

Nothing here is broken. The cost is comprehension. `rs` means two unrelated things in the same file, and `bol` hides the fact that it is an early-exit guard. I'll rename `lv` to `unlockLevel`, `varName` to `propName`, the callback parameter to `isSuccess`, and `bol` to `shouldSkip`, since its only use is deciding whether to return. For the getter, the temporary adds nothing, so I'll return the expression directly instead of renaming it.

I could also collapse the three `if` blocks in `ToCheckStarCost` into one condition joined by ORs. That would change the method's shape, though, and this is meant to be a pure rename. The separate checks also leave room to add per-condition logic later, so I'll leave them as they are. The same goes for the odd indentation inside the callback's `if`. Changing it isn't worth the noise.

Edge cases are about semantics being kept. The `KVP_Props` lookup still throws `KeyNotFoundException` for a missing `PType`, as the comment notes. The locked branch still returns before the count and tween logic. The lambda parameter rename must not shadow anything: the enclosing method has no other `isSuccess`, and the lambda still captures `PType` and `costNum` the same way. All of these names are locals or parameters, so nothing outside the file refers to them and no other files need edits. A quick search for `rs`, `lv`, `bol` and `varName` within the class should confirm I've caught every use and that the old `rs` in the getter and the one in the callback never referred to each other.

For tests, the behaviour to pin down is unchanged. A slot whose unlock level isn't reached ends up unclickable with the lock description for that level. `ToCheckStarCost` returns without touching star costs when `PropCount > 0`, when `isCostStarUseTools` is off, or when `Check` is false. A successful video/purchase callback re-invokes `OnClickCheck` and a failed one does not. If these already pass, they should pass identically afterwards. Compiling cleanly is the main check for a rename like this.